In the model classes, the lengths given to VarChar SQL parameters are typed as raw numbers, such as 512 for Filter, instead of coming from each class's field-size constants. If a column's size constant changes, the parameter lengths can silently drift and stop matching, and values may be truncated or rejected in ways nobody expects. Parameter lengths should always follow the declared field sizes.

In this class, both the UPDATE path and the INSERT path add the @Filter parameter as VarChar with a length of 512. A comment says 512 matches FILTER_SIZE, so the only thing keeping them in sync is that comment. The sibling model classes have the same pattern: Token 100, LogType 1 and LogMessage 200 in the API_Log model, EDC_SKU 48, Extra 195, and so on. Each number duplicates a size constant, so a later edit to the constant would not reach the parameters. I'll pass FILTER_SIZE directly in both places.

@Data stays at -1 because it means an unbounded varchar. The comment already ties it to DATA_SIZE, so that call is left as is. Behaviour should not change, because the constant has the same value the number had. The edit is purely about keeping one source of truth. The same substitution has to be made in the other model files for their respective constants. A useful test asserts that the @Filter parameter's Size equals FILTER_SIZE on both the update and insert commands. The comment above the update call should probably be reworded, since the number it explains will no longer be there.